The commission report on the state screen should use amounts without tax as its commission base. Today nothing checks that the report rows agree with the service's calculated commissions, so a tax-inclusive total could slip into the report unnoticed. I want a regression check covering both a detailed commission and a paid customer-regulation commission.

The existing commission test checks the service results directly. It confirms the paid commission's WithoutTaxAmount, TTC and AdvancePayment (500, 600, 300) and the detail statuses. It never looks at what the report receives. The report data comes from the GetCommissionItemsData extension on a list of CommissionItem in the WPF Gestion helper. That extension produces rows of DataReport.CommissionItemRow whose TotalAmount is the base shown. I want to call that same helper the way the state screen does rather than recompute the base in the test, so the check follows the real code path.

I build a one-item list from a TradeCommission and a CalculatedCommercialCommission, then read the first row's TotalAmount. I expect 1400 for the existing scheme with the detailed result. I expect 800 for a CustomerRegulation commission with the same Items and the paid result. That 800 is probably the without-tax amount plus the advance payment, not TTC; I need to confirm this in the helper. The test file needs the helper namespace imported. I should also check that the test project already references the WPF project.